The fight tests each carry their own way of playing a battle. The stage and tutorial tests walk toward the nearest enemy, tap a ready skill or the attack button, and pick up drops. The PvP duel test has its own loop with different spacing and a different range check. The daily tests spell out the moves by hand again. All of these do the same thing, so when the game's controls change, every copy has to be fixed. The player's play in a fight should be written once and shared by every test suite that needs a battle played to an end.

Right now the stage and tutorial tests keep four private static helpers. Beat is one step of play. It picks the nearest enemy, or, when none is left, the nearest gold, diamond or item drop within the clamp range. If it is too far away (more than 2 units from an enemy, 0.2 from a drop, or nothing to walk to), it holds the joystick toward it for 9 frames and then calls UIGamePlayController.End. Otherwise, if an enemy is left, it taps the first skill whose Button is enabled, or attacks, and then runs 9 frames. Frames advances the engine up to n frames and stops early when panelWin or panelGameOver shows. Attack raises an EasyTouch touch-down on btnAttackObject and then calls ButtonAttack.ButtonUp. Fight calls Beat up to 500 times until a predicate holds, asserts the predicate, and returns the HUD.

The PvP Duel has its own loop of up to 900 turns. It measures distance with Vector2.Distance, compares against _Player.minDistanceAttack, and waits 0.1 seconds between inputs. The daily video test drives its own walk-and-strike with a private Nearest<T> helper. So there are three ways of playing the same screen, and they have already drifted apart. That is the cause: the play loop is private to one test class, so other classes can't reach it and end up rewriting it.

I'll move Beat, Frames, Attack and Fight unchanged into a public static class named Fighter, with its own usings for EasyTouch, UI and Xunit. The class that used them then calls Fighter.Fight and Fighter.Attack, and it no longer needs the HedgehogTeam.EasyTouch using. Its header comment now only describes the stages and tutorial, since the description of the controls goes with the new class. I could instead make the helpers in this class public, or put them in a shared base class, but then the duel and daily suites would depend on a test class, or on inheritance, just to fight. A standalone static class fits the existing Play helper style and keeps its role clear.

For PvP, Duel becomes a single Fighter.Fight call, with the predicate "panelWin or panelGameOver is active". A few things change with that. The bound drops from 900 iterations to Fight's 500 beats. Each beat runs up to 9 frames, so the total game time is still probably comparable, but that needs a check. Fighter also compares the horizontal gap against a fixed 2 units instead of minDistanceAttack, so a hero with a shorter reach might swing without hitting. I'll watch that in the duel. If Fight never sees a result, it now asserts, where the old Duel loop fell through to its own assertion. Both still fail, so that is fine. The Duel comment should also say Home rather than OK, matching what the rest of Duel does.

In the daily tests, the private Ago helper gets replaced by a shared Play.Ago, and the hand-written fight in the video test goes away. The random seed there changes from 5 to 1 so that the enemies still drop gold under the new way of playing. That seed choice is tied to the play behaviour, and I'll confirm gold actually drops before I trust it.

The tests that pin this down are the existing ones, which should pass unchanged. Stage 1 is won with the right counts. The boss stage is won with CurrentRoomIndex 1 and currentIndexWave 4. The half-health win gives two stars. The loss reaches panelGameOver. The tutorial counters reach 10, 5 and 6. PvP reaches a result and returns to Main. The video reward pays its gold again. All of them need EngineLoop.Exceptions to stay empty.